The installer test fixture spells out the per-user database file path in two places. One is the fixture's DbFile property under the test home. The other is the busy-gate stub, which builds it under the user's Personal folder. If the naming rule for that file changes, the two copies can drift apart. The fixture also keeps a trace-file property that nothing appears to need. Tidy this up so there is one source of truth for the database file name.

Right now DbFile joins DataPath with "AikinDb_" + Environment.UserName + "Obj.dat", and DataPath is Home plus "AikinData". Separately, the stub code for "busy-gate" builds the same shape by hand. It starts from Environment.GetFolderPath(SpecialFolder.Personal), adds "AikinData", then the same file name, and then creates a fifo there with mkfifo. The two copies must agree, or the gate ends up somewhere the installer never touches. That would silently break the busy-database scenario.

I'll add a small static helper that takes a documents root and returns root/AikinData/AikinDb_<user>Obj.dat. DbFile will call it with Home, and the stub will call it with the Personal folder. It has to be static and take the root as a parameter, not read Home. The stub runs in a context where the documents folder comes from the environment, not from the fixture instance. DataPath stays as it is, since other code may still use it. TraceFile looks unused, so I'll drop it. Before that I still need to check that no test references it. Existing tests that go through DbFile and the busy-gate path should keep passing unchanged. A quick check is that DbFile still resolves under Home/AikinData.